When two receipt-transfer or receipt-voucher submissions arrive at the same moment, they can both read the same highest receipt number and accounting-document number. The result is duplicate receipt numbers and duplicate RNumbers. Concurrent submits must always get distinct numbers, because numbering has to stay unique.

The transfer submit computes the next receipt number, and then the next RNumber and RNumberFinal of the accounting document, by reading the current highest values. It then inserts and commits. Nothing stops a second request from doing the same read in the gap before the first commit, so both get the same numbers. A database transaction alone probably does not help at the default isolation level, since both reads see the same committed maximum. I'll serialize numbering in-process with a static SemaphoreSlim(1,1). Acquisition goes through an internal LockNumberingAsync that returns a disposable, taken with `using var` after validation. That way it is held until the method returns, which is after its commit. Early validation failures never wait on it. This only covers one process, but that matches how the program runs, as far as I know.

The voucher submit shares the same document numbering, so it must take this same lock, just before it begins its transaction. Being internal, the lock is reachable from that manager too. Tests should fire four submits at once for each endpoint. They should assert four distinct receipt numbers, and five distinct document RNumbers for the payer, counting the one from the earlier submit.